Local rows that an older version left in a pending state without a matching queue entry are not picked up again when the app starts. The schema repair at start records these rows, but the recovery step does nothing with them, so their changes never reach the server and the pending count stays wrong. Recovery should queue each such row once, using the operation the repair recorded, and should not queue the same row again on later starts, even after its queue entry has completed. The pending count should reflect the recovered rows.

Today the recovery step in OfflineFirstSaveService first checks HasEntity<SyncRecordState> on the context and returns when it is false. It then reads the states through db.Set<SyncRecordState>(). The rows it needs are written by the schema repair into a SyncRecordStates table. My reading is that the type is probably not mapped in the current EF model, so the check returns false and nothing is ever recovered. That is what the bug looks like, but I still need to confirm it. Even where it does run, nothing marks a state as handled. Once the re-queued operation completes, the `Status != OperationStatus.Completed` test no longer sees it, and the next start would queue the row again.

I will stop depending on the model and go to the table directly. I check sqlite_master for a table named SyncRecordStates and return if there is none. I read EntityType, LocalId and PendingOperation with SqlQueryRaw into a small private projection class. LocalId comes back as text, so I parse it to a Guid before the queue check and FindAsync. PendingOperation comes back as an int and is cast to OperationType. Mapping the entity instead would drag a repair-only table into the model and its migrations, which I don't want. After a row is queued, I set its PendingOperation to NULL with a parameterised ExecuteSqlRawAsync on EntityType and LocalId, so the queue alone carries the change from then on. Rows that are skipped keep their state: those already queued, those with an unknown entity type, and those whose row is missing. The outer transaction still wraps everything, so clearing the state and adding the queue entry commit or roll back together.

The test should add a pending client with no queue entry and run ClinicDatabase.Prepare so the repair records it. It should then call RecoverMissingQueueRowsAsync twice. The result should be exactly one PendingOperation, for that LocalId with OperationType.Create, and a PendingCount of 1.